The walker scenario test checks too many side behaviours beyond each NPC's main outcome: the boy's fire dialog, the stopper ignoring a non-trigger collider, and the deer going non-kinematic again when the player leaves the zone. These extra checks make the suite brittle and tie it to incidental details. The test should cover each character's main effect and nothing more, in line with the other scenario tests.

Right now the walker test runs a long chain of NPC interactions. Besides the primary results, it asserts three secondary ones. After the girl's line it spawns a BoyFire NPC and expects "There is fire in the kitchen". It sends the stopper an OnTriggerEnter with a "Bench" collider and expects the NavMeshAgent to stay enabled before testing the real trigger. And it sends OnTriggerExit to the PlayerDetection zone and expects the deer's isKinematic to flip back to false. Each of these pins a detail that is not the point of its step. The other scenario suites in the project are being cut back the same way, with intermediate dialog lines, busy flags and UI states dropped in favour of the end result.

So I am dropping those three checks and leaving the rest of the sequence as it is. The girl's dialog stays. The stopper still has to disable its agent on "ParkPointAndTrigger2". The deer still has to become kinematic when the player enters the zone. The bus, friend and garden steps are untouched. Removing the boy step also removes a Run(3), so later timing-sensitive steps start earlier. I need to confirm the friend and bus assertions don't depend on that extra elapsed time.